The player's own guild chat rows never show the sender's guild rank image. Other members' rows show it, so the two sides of the guild chat look different, and your own rank is missing. The rank board has a similar problem. World rank rows and guild rank rows come up without the name backgrounds, crowns and position backgrounds that their scripts index into. Both screens should show these decorations the way they are meant to, and the rank rows should not fail when they look one up.

Right now the three PresidentImages_ children are added to UnionChatSentence, and the PresidentImages_ array is linked only in that one prefab. The self row, UnionChatSentenceSelf, is probably driven by the same sentence component, so it reads the same array. Because nothing links the array there, the array is empty, and the self row shows no rank and may fail when it indexes. The fix is to link the same three rank images into both row prefabs in one loop over the two names. Whether the self row actually owns children with those names still needs a check. The AddToPrefab calls only target UnionChatSentence, and if the self prefab lacks the children, the link finds nothing.

On the rank board, RankWorldRankInfo is wired into a warp list, but its nameBg array is never sized. The script seems to pick a background for self, for others, for its own club, and for ranks 1 to 3 at index 4 + rank. That gives 4 + 3 = 7 as the highest index, so the array needs 8 slots. RankSociety needs a crown for each of the first three ranks, so crowns_ gets 3. It also needs one bgGroup_ entry per SocietyPos value. I size that one from Enum.GetValues instead of a literal, so adding a position doesn't silently leave a slot missing. I chose SizeInPrefab here, and not child linking, because these look like plain arrays the script fills by index.

A test should check four things. Both guild row prefabs expose three PresidentImages_ entries. RankWorldRankInfo.nameBg has length 8. RankSociety.crowns_ has 3 entries. bgGroup_ matches the count of SocietyPos values.